In the room screen, the handlers that close the navi and handle going back check gmNarration.currentState against GMNarration.STATE.FIRST. The narration's opening state is now named START, so these checks need to follow the rename. The opening narration should still start local play or return to the lobby as before.

Two handlers in RoomController branch on the narration state. One closes the navi and then, only for the first narration, reads the local play count through Record.Instance.GetRecordValue with GAMEMODE.LOCAL and VALUE.NUM_PLAY. The other handles the back action and exits to the lobby with ROOMEXITMODE.TO_LOBBY, again only from the first narration. Both compare against STATE.FIRST. The opening state in GMNarration is probably being renamed to START. If so, these comparisons stop compiling, or they end up pointing at the wrong member.

I only swap the enum member. The logic around it stays as it is, since the behaviour should not change. I still need to search the rest of the project for other uses of STATE.FIRST, including other partial files of RoomController. I also need to check anything that stores or serializes the state as an integer, in case the enum order shifted. A test should pin down that back from the opening narration still exits to the lobby and that back from other states does nothing.